The fire assessment tests and the asbestos and property photo tests count every attachment row in the local database and expect to find only the photos they just took on the device. When the test property comes down with attachments already on it, such as photos other tests sent to the server, those counts and Single() lookups break. The tests need to look only at photos recorded on the device during the test. That keeps them reliable whatever the server already holds for the property.

Right now the fire test waits until LifespanDatabaseAccess<EntityAttachment>.Create().GetAll().Count == 2. It then takes every attachment and asserts that each one is an "FRA" attachment for intPropertyId with a file on disk. The asbestos and property photo tests in the other test file do the same thing with GetAll().Single(), Assert.Single and Assert.Empty. All of these assume the attachment table starts out empty. Once a property has been downloaded with existing photos, those rows sit in the same table. The waits and assertions then either never settle or fail on rows the test never made.

The thing that tells the two kinds apart is DownloadedOn. Rows that arrive with the property carry a download date, and rows recorded on the device leave it null. I'll add one internal static helper on the fire test class that returns the attachments where DownloadedOn == null. I'll use it both in the wait and in the assertions, and the other test class calls it as FireTests.Recorded(), the same way it already uses FireTests.Until. I could instead wipe the downloaded attachments at the start of each test. That would hide how the app behaves with real data, though, and it would mean the tests have to know the server's state. Filtering on DownloadedOn keeps that data in place.

The edge case is a photo the device records and later uploads. I'm assuming it keeps a null DownloadedOn until it comes back down again, which probably needs a look in the sync code. In the asbestos test, the delete check should now say that no recorded photo is left, not that the whole table is empty. The thumbnail lookup should also pick the image whose file matches the saved photo, because downloaded photos may add more tappable thumbnails.